The service interfaces in telviRo.Application still declare members that nothing calls any more. Examples are DeleteEkgImportAttachment, GetPatientsBasedOnParentPridId and GetLightsValueOnUnitID. Each one makes implementers and test fakes carry dead members. The interfaces should declare only the operations the application really uses.

This interface lists data operations for the application: attachments, lookups, connections, charts, and so on. Three of them appear to be dead. DeleteEkgImportAttachment takes an id, a deleted flag, a user id and a record date. GetPatientsBasedOnParentPridId returns an ObservableCollection of LookupValue. GetLightsValueOnUnitID takes an int unit id. The same cleanup is happening in the sibling service interfaces, which lose DeleteTable, GetEditedPdfFormLookup, GetCBDefaultRole, GetEditableMainDetails, UpdatePaymentDetails and GetEditablePatientRecordDetails. IAutomatedCollisionGateway ends up with no members at all. I only drop members from the contract. I don't mark them obsolete, because an obsolete member still has to be implemented by every class and fake.

Before removing anything, I still need a solution-wide search to confirm that no view model, screen or test calls these three members. The concrete service classes probably keep their own implementations, and those need a look to decide whether they go too, or turn into private helpers if other code inside the class uses them. Any mock or stub that sets these members up would stop compiling, so those need updating as well. No behaviour changes here. The check is that the solution builds and the existing tests still pass.